Fixed-point constants are written as raw bit patterns all over the simulation and presentation code. One is spelled FromRaw(1L << 32), one half is FromRaw(1L << 31) in some places and FromRaw(0x80000000L) in others, and a third is built as FromRaw(1L << 32) / FromRaw(3L << 32). Readers have to decode the scale each time, and many sites carry comments only to explain the literal. Every one of these should read as the plain value it means. The simulation's numeric results must stay bit-for-bit identical, because it is deterministic.

In ContactSystem, every Conflux label point is an average of contact points. The three-point cases in the orbit and area branches and in the three branches that pair a with b multiply the sum by FromRaw(1L << 32) / FromRaw(3L << 32), which is one divided by three in the fixed-point scale. The two-point cases for patch, ground, frost and orb partners multiply by FromRaw(1L << 31), which is one half. Other files use the same literals for half-widths, half-angles, half-cell slack and the unit masonry thickness in DoorSlot. Some write one half as 0x80000000L, which is the same raw value. Nothing is wrong numerically. The trouble is that the meaning sits in the bit layout, and the comments have grown to compensate.

I want every site to name the value, using SimScalar's one and half constants. Before I touch anything I need to check that those constants exist. Their raw values must be exactly 1L << 32 and 1L << 31, and they must not be computed in a way that could round differently. If either is missing or defined differently, I add or fix it first. The simulation has to stay deterministic, so a substitution is only acceptable if the raw value is identical.

For the third, I keep the division, so the expression becomes one divided by FromRaw(3L << 32). I could add a precomputed third constant, but its raw value would have to match exactly what the division produces under SimScalar's rounding. I would have to verify that separately, and it widens the change. Keeping the division guarantees the same bits and still removes the confusing numerator. The 3L << 32 denominator stays raw for now. A follow-up could give it a name once I have decided how integer-valued SimScalars should be built.

Across the other files, the swap covers the forging and shadow half-widths, the warden's half-angles and safe-radius slack, the interact-range slack, the room-cell offset in the sheet uvs, and DoorSlot's RecessWall and side multipliers. DoorSlot also negates one, which must equal the old negated raw literal. Negation of a fixed-point value should be exact, but I will confirm that against SimScalar's unary minus. RecessWall is a static readonly field that now reads another type's static. If SimScalar's one is itself a static readonly field, initialization order between the two types needs a quick look. A const or a property avoids the question. The raw negative one used for the warden's farthest seed is a separate literal that I leave alone in this pass.

Several comments still explain the raw literal. The midpoint note in ContactSystem still says FromRaw(1L << 31) is one half, and similar wording appears elsewhere. Once the code names the value, those comments describe something that is no longer written there. They need rewording or trimming so they explain intent, such as "midpoint of two contacts", rather than the encoding. I should also search for any remaining FromRaw(1L << 31), FromRaw(1L << 32) or 0x80000000L that I have not converted yet.

Tests should pin the raw values: one is 1L << 32 and half is 1L << 31. They should also pin the Conflux label arithmetic end to end. Two contacts at x = 2 and x = 6 must label at x = 4. A three-way case must give the same raw result as the old division expression. A recorded deterministic replay or checksum comparison covering a few ticks with Conflux events would catch any drift I have missed.